Reshuffling a Mahjong board sometimes breaks. When the simulated removal reaches a point with only one free tile, the deal either leaves a tile without a partner or fails with an index error, so the result is no longer made of pairs. The later step that moves pairs away from a matching tile stacked on them also has no effect on the real board, and where it does swap, both pairs end up with the same image instead of trading. A reshuffle should always produce a complete, pair-based deal and actually break up stacked matches.

The shuffle simulates clearing the board. It picks o1 and o2 from matchableTiles, the currently free tiles, and records them as a pair in tiles. Where there is one covering tile, o2 comes from matchableTiles.Find(t => t != o1). The comment already admits that this needs two free tiles, or o2 stays null. The random branch takes two shuffled indices with Take(2) and reads choicedIDs[1], which throws when only one tile is free. That can happen near the end of the simulation, when the last free tile covers the rest. In both cases I fall back to origins.Find for any other tile that is not in the MATCHED state. A pair of tiles that are not both free still keeps the deal in pairs, which matters more than strict freeness at that point. Debugger.Assert(o1 != o2) still holds because both lookups exclude o1.

The second pass is the subtler part. It walks the board's Tiles and calls TileUtil.FindTilePair against tiles. But tiles holds the simulation's own pairs. The images are applied to the board through revTile1 and revTile2, found by Ground and LayerIndex. So the lookup probably either fails or returns simulation objects, and shuffling those never reaches the board. Rather than translating coordinates again inside the loop, I record each board pair into a new dictionary, keyed by revTile1 and valued by revTile2, as it is shuffled. The second pass then searches that instead. A board tile already MATCHED is never dealt, so pair can come back empty. The skip condition therefore also has to check pair.Key, and not only the target pair.

The swap itself is wrong too. It shuffles pair.Key to the target's image and then gives the target pair.Key.ImageIndex, which by now is the target's own image. The target keeps its image, and both pairs end up identical. Reading keyImage and valueImage before the first shuffle makes it a real exchange.

Edge cases: adding to the dictionary throws on a duplicate key. That should not happen if each board tile is dealt once, but I should check that revTile1 lookups are unique. The fallback tile from origins may later be picked again if its state is not updated the same way as for free picks, so that needs a look. A test should reshuffle a board whose last free tile covers another tile and assert that every unmatched tile gets a partner with the same image. It should also build a stacked matching pair and assert that after the second pass the two pairs have exchanged images, with no two pairs sharing one by accident.